In several data-access and business-logic methods, local variables have vague or wrong names: `temp`, `str`, `children` and `query` for a database handle, and a misspelled `individialIds` parameter. This makes the code harder to read and review. The names should be renamed to say what each variable holds, with no change in behavior.

In this file, GetCurrentUser first reads the stored user from UserDAL.Get into a variable named `temp`. If there is none, it fetches the details from UserSAL, builds a User from IndividualId, and stores it through UserDAL.Refresh. A SALException becomes a BLException with InvalidCredentials. The name `temp` suggests a throwaway value, but it is the method's return value, so I am renaming it to `user`. The same pattern shows up elsewhere, so I am applying it across the layer: `households`, `callings` and `summary` in place of `temp`, `responseJson` in place of `str`, and `db` for every SharedDAL.GetDb handle. I am also fixing the `individialIds` typo.

These are renames of locals and one parameter only, so control flow and exceptions stay as they are. Positional callers of the Household Get overload are unaffected. Any caller that passes the argument by name still needs checking. The existing tests should pass unchanged, and no new test is needed.